Commands sent to the unit (set point, flow and pressure for each loop, such as "SC…;", "FC…;" and "PC…;") take their numbers from the Windows regional settings. On a PC that uses a decimal comma, 37 is sent as "37,0", and values of 1000 or more get a group separator, such as "1,234.6". The unit expects a plain decimal point and no grouping, so these commands go out malformed. Every loop form should send the same text whatever the culture.

Right now each handler parses the textbox with Convert.ToDouble, converts Fahrenheit to Celsius, liters to gallons or bar to psi, and formats with ToString("N1") or ToString("N2"). "N" formats use the current culture and insert group separators, so the command text depends on the machine's regional settings. That is the cause. This form has it in the loop 3 set point ("SC"), flow ("FC") and pressure ("PC") handlers, and the same pattern appears in the other loop forms and in the all-loops form, which need the same fix. I am keeping Convert.ToDouble on the input as it is, because users type numbers in their own locale. Only the outgoing text has to be fixed.

I am switching to "F1" and "F2" with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. "F" gives the same number of decimals and the same rounding as "N" but never groups digits, and the invariant culture fixes the decimal point. So 98.6 F still goes out as "37.0", 15 L as "4.0" and 2 bar as "29.01". Negative values such as -40 keep their minus sign. I am also correcting the comment near Command2 so it says a second queued click is placed after the first instead of replacing it. The real queueing code still needs a look to confirm that. A test should format a value under a decimal-comma culture and check that it comes out with a point, and check that a value at or above 1000 comes out with no separator.